When I pass COMPRESSION_V1 to BrightnessRGBRawOffset or BrightnessRGBRaw with a nonzero offset, the pixels don't end up at that offset. The compressed message has no offset field, so the offset gets dropped. Raw pixel writes at an offset should land where I asked, even when compression is requested.

Right now both BrightnessRGBRawOffset and BrightnessRGBRaw return early from DataCompression.ApplyCompressionV1 whenever the compression argument is COMPRESSION_V1. That call gets only the device id and the data. The offset or channelOffset never reaches it, and the compressed message apparently has nowhere to carry one. So a write aimed at channel 4 or 7 is sent as if it began at 0. The fix is to take the compression path only when the offset is zero. Any other offset falls through to the existing uncompressed path, which already encodes the offset.

I could add an offset field to the compression format instead. That would change the wire protocol and the firmware side, and passing the data uncompressed is correct and much simpler. At offset zero the behaviour stays exactly as it is now. A test should request COMPRESSION_V1 at offsets 4 and 7 and assert that the uncompressed frame carries those offsets and the pixel bytes unchanged.